When the main form loads, the tools on the toolbars and ribbon-like tabs should all show the same caption, "Test-TestTest". Today they keep their original captions. Tab page titles such as "*Start", "*Configuration" and "Windows" must not change. Group headers such as "*Models" must not change either. Only real tool items should get the new caption. The behaviour needs a test that shows captions reach every tool item, including ones nested inside drop-downs, and that tab and group labels are left alone.

The form builds its UI from an UltraToolbarsManager. The top dock area holds plain ToolStrips plus a TabControl whose pages carry more ToolStrips. Each item that stands for a real tool has its ToolBase in Tag. Group labels like "*Models" are items with no ToolBase tag, and tabs are TabPages. So "caption every tool" means touching only items whose Tag is a ToolBase. Going by anything else, such as item type or position, would catch group headers too.

The form code also needs the ToolClick handler, ultraToolbarsManager1_ToolClick, wired to ultraToolbarsManagerFormMain. That wiring is part of the same change. The load-time captioning itself probably lives in the form's load path, and I still need to check that it reaches the nested DropDownItems. Menus can hold tools several levels deep.

The test shows the form and finds the top UltraToolbarsDockArea. It gathers ToolStrips both directly under it and inside each TabPage. It then flattens items recursively through ToolStripDropDownItem.DropDownItems, which needs a small helper and a System.Collections.Generic import. The test pins the total count of ToolBase-tagged items as 4 + 1 + 1 + 10 + 4 + 6 + 4. A tool that is missed or counted twice will then fail the test. It asserts every such item reads "Test-TestTest". It asserts the tab texts stay "*Start", "*Configuration", "Windows". It also checks that an untagged "*Models" item still exists, so group headers keep their labels.